Running the permissions seed a second time against a database that already has the administrator account must not create another "useradmin" user. At present nothing in the test suite shows that reseeding is idempotent for the administrator. I want a test that reruns the seed and proves that exactly one administrator remains, so that duplicate accounts cannot creep back in unnoticed.

The existing tests log in as "useradmin" and check that the authentication provider returns that user and that the authorization manager grants permissions such as "AcessoListadoAvisosVencimientos". None of them says what happens when the seeding runs again on a database that already holds the account. The UserPermissionsUpdater probably looks up the administrator by user name before inserting it. If that lookup breaks, a second run adds a second row, and the login and permission checks may still pass, so today's tests would not catch it.

I'll add a test that opens a fresh RalrolioUnitOfWork, calls UserPermissionsUpdater().Update on it directly, and asserts that the set of RalrolioUser contains exactly one entry with user name "useradmin". Calling the updater directly is more focused than going through the whole bootstrap again. The query filters on UserName and materializes the result before the Single assertion. That needs imports for the bounded context, the authentication entities and the updaters namespace. The test probably relies on the database already being seeded by the fixture, so it checks the rerun and not a first seed. I still need to confirm whether Update saves its changes or only tracks them in the context.